The M506101 and M506102 summary screens each hand-copy their entries' price tables into a separately hard-coded three-dimensional array (3×2 in one, 4×3 in the other). We want this copying to live in one place, sized from the screen's own layout, so the two screens cannot drift apart.

Right now the M506101 screen allocates an int[3,2,2], loops over entries, and copies price[r,0] and price[r,1] for two rows. M506102 does the same thing with int[4,3,2] and three rows. Both then add the result to m_prices. The loops are identical except for the magic sizes. Those sizes probably have to match whatever m_numPrice describes in the shared base class, but nothing ties them together. The base already owns m_prices and ShowItems. So I'll add one protected helper there. It takes each group's int[,] price, allocates prices from m_numPrice.GetLength(0) and GetLength(1), and copies the values in.

Callers pass entries.ConvertAll(entry => entry.price), which keeps the helper free of each screen's priceInfo type. As before, groups beyond entries.Count stay zero. Rows are bounded by the layout, so a price array with fewer rows would throw, the same as the old fixed loops. I still need to check that m_numPrice really has the 3×2 and 4×3 shapes for these screens. A test should confirm that m_prices has the same dimensions and values as the old arrays, including zero-filled missing groups.